The header comment of the tool bar buttons' file talks about what was missing ("no piece wired them", handlers that "stood nowhere") instead of what the code does. A reader needs a plain description of how the buttons are wired and what the payment handlers do, matching the other files' headers.

Today the header says the designer creates the buttons and Translate gives each the tool tip of a menu item, "but no piece wired them". It also says _cmdCash_Click, _cmdCard_Click and _cmdPayment_Click "stood nowhere" and "are written as" the Accounting menu's payment handlers. That describes where the code came from, not how it behaves, and someone maintaining it is left asking what is missing. I keep the list of items and the Word processor and OPUS_msgNoWordProcessor sentence as they are. I only rephrase the wiring and payment handler parts: the buttons are wired to those items' handlers, and the three handlers do what the Accounting menu's payment handlers do.

This only touches a comment, so behaviour does not change. The test is simply that the project still builds. The same clean-up runs through the sibling headers. Their "written from their callers" wording goes, and they now point to the current file names, such as frmOPUS.LoadAndMenus.cs and frmOPUS.TimersAndElderix.cs. I should keep this file's wording consistent with theirs.